Several data-file paths misbehave. The sweep that clears out old lineup files does little or nothing: listing an operator's folder yields full file paths instead of the sport folders, and a sport whose games file cannot be read ends the sweep for that folder. Staging more lineups onto an existing file rewrites it with only what the loader returned, so a Basic account (capped at 5), the 500 cap and unreadable lines all silently lose stored lineups. An empty block list also crashes the Select screen's display list. Stored lineups should survive, and the cleanup should actually run.

The cleanup sweep calls LoadDirectory on the operator folder and expects sport folder names back. The directory form of the loader currently returns Directory.EnumerateFiles of the path, which gives full file paths and no folders. I'll make it return the bare names of the subfolders instead. Other callers of the directory form may rely on the old file-path output, so that still needs a look. Inside each sport, the loop currently walks the result of ReadGames. When the games file cannot be read, that result is null, the foreach throws, and the outer catch ends the whole sweep. It also walks games when it should walk files. I'll enumerate the sport folder's files by name, built from BuildFilepath with a null filename, and keep entryGames only as the list to check against. A null list should then mean no games match rather than a crash, and I should confirm the checks in the body handle null.

When appending, the code rebuilt lines from LoadGeneratedLineups via saveLineupAsIDString. That loader stops at 5 lineups on Basic and at 500, and it skips lines it cannot parse, so writing back its result deletes everything else. Copying the file's own lines with LoadFile, guarded by Exists, preserves them untouched. existingLineups is still loaded for whatever later logic uses it. A test should stage more lineups on a Basic account and check that the file keeps at least its earlier line count.

getLineupDisplayList guards only against null, but getLineupList returns null for an empty block list, and the loop then throws. I'll treat an empty list like null and return null. The Select screen's count entries also need to accept a cleared value, and downloads that fail should still call back with 0. Those belong to neighbouring files.